Callers of the shared API-call helper on the base view model and workflow classes spell its parameters inconsistently. The failure callback alone goes by errorAction, fail, onError and so on. We want one agreed set of names everywhere, so calls read alike and named arguments stop drifting. The failure callback should be onFailure.

In this workflow, both API calls pass their failure handler as errorAction. Each handler offers a retry through ConfirmRetry. Other callers in the project pass the same handler as fail or onError. They also label the call and the loading state differently: stepName, actionName or callerName for the call, and showLoading with loadingText or processingMessage for the loading state. That suggests the helper's parameter names are being unified, probably on the base class's CallApiAsync. Once they are, every named argument that uses an old name will stop compiling. So I rename the failure argument here to onFailure. The handler bodies and the retry logic stay exactly as they are.

I rename the call sites instead of adding aliases or overloads to the base class. Aliases would keep the inconsistency alive. Other callers need the same treatment: onSuccess, callMethodName, isBusy and busyMessage. I still need to check the other workflows this one is built on. A clean build is the main check. A test should confirm that failure still reaches the retry prompt.